The checklist model is being renamed, and the multiple-choice checklist cell still uses the old members. It reads Choices and each choice's Label to size and title its buttons, and it stores and reads the picked positions through Val. Those names no longer match the model, where the choices are predefined choices with a description and the selection is a selected predefined choice. The cell must build, lay out and title its buttons, toggle selections and colour the checked ones exactly as it does today, using the renamed model.

This cell loops over m_checkItem.Choices. For each one it measures the choice's Label with GetHeight, using labLabel's font and width. It creates a button only when m_checkboxes is shorter than the choice count, so existing buttons keep their old frame and title. Each button's tag is its choice position. The click handler reads Val as a string, updates a comma-joined list of positions such as "0,2" (or a single position for single selection), trims commas from both ends and writes it back to Val. UpdateCheckboxStatus splits Val on commas and turns the buttons whose tag appears red. It bails out when Choices is empty.

The cause is purely the model rename. Elsewhere Checked becomes IsChecked, SelectedAnswer becomes CustomText and AnswerInt gives way to Value, so this cell has to follow. Choices maps to PredefinedChoices, a choice's Label maps to Description, and Val maps to SelectedPredefinedChoice. I will keep the encoding unchanged: a comma-joined string of positions. I could switch to a list of indices or to storing the descriptions. That would change what is persisted and how UpdateCheckboxStatus matches tags, so it is out of scope for a rename. I keep the null checks and the ToString() calls so a null selection still reads as an empty string.

Edge cases stay as before. With an empty string, Split(',') yields one empty part, which matches no tag, so nothing turns red. Appending to an empty value leaves a leading comma, and the Trim removes it. I should probably check whether Description can be null. The new GetHeight helper treats null as an empty string, but SetTitle with null would give a blank button. I also need to confirm that PredefinedChoices is never null, because the Count check dereferences it directly.

A test should pin down three things. Buttons are titled with each Description and there is one button per predefined choice. Tapping choices 0 and 2 in multiple mode stores "0,2" in SelectedPredefinedChoice, and tapping 0 again removes it. An existing value of "0,2" checks buttons 0 and 2 only.